Some XML doc comments in the email inbox service end with internal user-story tags such as "(US-001)" and "(US-005)". These planning references mean nothing to readers of the code and will go stale. Clean them out so the comments describe behaviour only.

Two summaries in EmailInboxService carry user-story markers. One is on the NewMailWindow constant (20), which reads "First sync window / default page size (US-001)". The other is on ResolveMs365SubfolderRole, which reads "MS365 display name → SSoT role (US-005)". The descriptive wording is accurate and worth keeping. Only the parenthesised tracker IDs are noise, because they point at planning artifacts outside the codebase. I'll drop just the tags and leave the rest of each sentence, including the arrow and the "SSoT role" wording.

Other files probably carry the same kind of tags, so I should search the project for "(US-" patterns in comments and clean those in the same pass. This is a comment-only edit, so behaviour, signatures and the constant's value stay the same. No new test is needed. A normal build confirms that the XML docs still parse.